Several form tests each carry their own copy of a timer that waits for the staff password screen, types the seed password "1234" and clicks OK. The copies have already drifted apart: some answer only the first visible screen, others every one. All tests should share a single login helper so the behaviour stays the same everywhere.

Today the backup test in YolTests builds its own 100 ms Windows.Forms.Timer. Its handler finds the first visible sifre form that does not need invoking, fills sifreText with "1234" and clicks okbtn. DALTests has the same inline block. ReportChartTests has a private oturum_acan that does nearly the same but loops over every open sifre form. I want one version: the looping one, moved into the shared SatisEkraniYardim module as a public function that starts the timer and returns it. Then each test replaces its inline block with a call and keeps the returned timer, so it can still stop it.

In YolTests the call goes where saat.Start() stood. That is after the WindowsFormsSynchronizationContext is installed and personel_ID is reset, so timing against the wait loop does not change. The behaviour change to check is that several password screens open at once now all get answered, not just the first. The test still has to pass personel_ID being set within the 60-second window.